In AttachedUSB, the list of device classes that are excluded from scanner detection is named as though it tracks drivers already seen. That name misleads anyone reading or extending the exclusion logic. It should be named for what it actually holds, with no change in behaviour.

AttachedUSB builds a local list called driversseen, seeds it with "Keyboard" and "Mouse", and skips any device whose registry Class string is found in it by IndexOf. Nothing ever adds "seen" drivers at runtime. The list is a fixed exclusion set of classes that are not scanners. The comment says matching is exact and case-sensitive against the Class value, which fits an exclusion list and not a record of visited drivers. Renaming it to notScannerClasses makes the check read the way it behaves.

This is a pure rename of a local variable. Only its declaration, the two Add calls and the IndexOf check use it, so nothing outside the method has to change. I am leaving the lookup, the case-sensitive match and the existing comments untouched, including the note about duplicate HID-suffix keys. Fixing those would be a behaviour change and belongs elsewhere. No new test is needed. The existing expectation that keyboard and mouse classes are skipped still holds.